When the owned player-skill item list arrives, the detail screen always switches to the trainer item page. That happens even when the request came from the skill slot panel. The reply should go back to whichever page asked for it, so the slot panel's skill item flow works and the view does not jump to the trainer page.

Right now RecvPlayerSkillItemList calls comAbilitySkill.SetPage_TrainerItem() no matter what. The item list is requested from more than one place, though: the trainer skill page and the skill slot panel. When the slot panel asks, the reply wrongly opens the trainer page. Instead, I'll check whether m_objTrainerSkill is active. If it is, I send "OnEventPlayerSkill" to it; otherwise I send it to m_objSkillPanel. Each page then handles its own skill item. SendMessage keeps this method from depending on the concrete component types behind those objects.

That check only works if the trainer object is active whenever it is the one asking. So in SetPage_TrainerItem I move m_objTrainerSkill.SetActive(true) ahead of SetData, since SetData probably triggers the request. Both target objects still need a receiver named OnEventPlayerSkill, and SendMessage errors if none exists, so I need to check that. A test should confirm the reply reaches the trainer page when it is open and the slot panel otherwise, with no page switch.